When several verified bills go to different providers in one mailing, each attachment should carry only the lines of its own bill. Today that holds for purchase orders only by luck. On the goods-return bill screen, the bill the user happens to have selected can leak its lines into the other bills' spreadsheets. Each provider's mail should contain its own bill's lines, whichever bill is highlighted in the list. This matters because a provider that gets another provider's quantities and prices receives a wrong order or return.

The spreadsheet export looks up the bill by id in dw_fath with FindRow. It returns false if the bill is missing, and it fills the sheet from dw_fath and dw_chi. The problem is that dw_chi holds the lines of whatever bill is current in the master. FindRow only locates the row and never makes it current. So when the send routine loops over several bills, every export reads the lines of the bill the user had selected. In the existing order test that is the third, unverified bill, whose only line is T9508. The two mailed bills would then carry T9508 instead of T9506 and T9507.

The fix belongs in the export itself. Right after the id is found, I scroll dw_fath to that row so the detail follows it. I could make each caller scroll before calling. But the export is the one place that knows which bill it is writing, and both the order window and the return window reach it. Putting the fix there covers both callers without duplicating it. One thing still needs a look: whether scrolling the master is enough to retrieve or filter dw_chi in every window that uses this code. The tree-driven windows appear to rely on that, but I should confirm it. Scrolling also leaves the user's selection moved after sending. Here the test closes the window right away, so that is acceptable for now.

The test needs to cover the return screen as well as the order screen. I am turning the existing Fact into a Theory with two cases. One is APP_150101 with 商品订货单, bill ids T95DH6n and the menu 发送订单. The other is APP_150209 with 商品退货单, ids T95TH6n and the menu 发送邮件. The window is opened as w_basic_bill, not w_bill_provider_order, so both modules fit one body. That assumes both screens derive from it and expose ue_query, dw_tree, dw_1 and dw_2. The bill ids, the bill type and the FindRow filter are built from the parameters. The expected attachment names, such as T95TH61.xls, come from them too.

With two cases on the same database, cleanup matters. The setup already deletes the three test commodities before inserting them. Now it also has to delete providers T95P6 and T95P7, or the second case fails on a duplicate insert. The bill rows use a different id prefix for each case, so they do not collide with each other. I should still check whether leftover billdata rows from earlier runs get cleared elsewhere. Otherwise a rerun could hit duplicate ids.

The edge case worth keeping is the one the test already sets up. The selected bill is the unverified third one, which is not sent at all. Its line T9508 must not appear in either mail. The assertion that dw_2 shows T9508 before sending proves the detail really tracks the selection. That makes the test meaningful: without the scroll, both attachments would show T9508.

The test should pin down several points. Exactly one message goes to each provider's address. Each attachment is named after its own bill id. Each contains only its own commodity: T9506 for the grain provider and T9507 for the spice provider. The unverified bill must produce no mail. The ini file must be restored afterwards, as the existing try block already handles.